The Rhutine reminder settings (mini-session, morning training notification and bedtime) report the user's on/off decision to analytics with event names typed inline as string literals, repeated in several places. A typo or a rename in one place would silently split the data, and nobody can see in one spot which Rhutine events exist. These three decision events should be defined once in the app's central list of tracking event names and referenced from there. Whether each name reaches the tracking backend unchanged or as a deliberate rename should be clear from that single definition.

Right now the Rhutine model calls `_trackingManager?.TrackEventWithValue` with hand-typed names. "r_minisession_confirm" appears four times across two methods: one stores the mini-session time as "HH:mm" text, the other sets the alarm with the extra boolean arguments. "r_morning_confirm" appears twice, in the on and off branches of the morning answer handling. "r_bedtime_confirm" appears twice, around the GoToBedReminder alarm. Each call sends a dictionary with a "state" flag, and sometimes a "time", "hour" or "decision" entry.

The problem is duplication with no compile-time check. If someone mistypes one of these names, the event still fires and ends up as a separate series in the dashboard. Nothing links these names to the rest of the app's tracked events. The project already has a tracking namespace, `Ease.Model.Tracking`, which probably holds a type of event-name constants. Pointing these calls at named members there, `RHUTINE_MINISESSION_DECISION`, `RHUTINE_MORNING_DECISION` and `RHUTINE_BEDTIME_DECISION`, puts the names in one place.

I could add private consts inside this class instead. That would remove the repetition within the file, but it would keep Rhutine's event names apart from every other event, so I'd rather use the shared constants type. I'm also not changing the `TrackEventWithValue` signature to take an enum or a typed event. That would ripple through every caller of the tracking manager, which is far more than this needs.

I need to look closely at the string values behind the new members. The member names say "DECISION" while the current literals say "confirm". If the constants keep "r_minisession_confirm" and the others, the backend sees no difference. If they carry new strings, this is a rename, and anyone reading the analytics has to know that older data sits under the old names. Either way the constants must exist in `Ease.Model.Tracking` before this file compiles. I should also search the project for other places that send these same literals, since leaving one behind would bring back the split this work is meant to prevent.

I'm leaving the payloads alone. I do notice that the mini-session event sends "time" in one method and "hour" in the other, and that the bedtime event uses "hour". That mismatch is worth raising separately with whoever owns the analytics, but it is a data-shape question and not part of naming the events. The alarm, cancel and database calls stay exactly as they are, including the "NO_VALUE" writes. The comment noting that switching the mini-session off in the "HH:mm" path doesn't cancel an existing alarm also stays as is.

A test should use a fake tracking manager and drive each branch: mini-session on and off in both methods, morning on with a valid answer id, morning off, and bedtime on and off. For each branch it should check that exactly one event is sent, that its name equals the matching constant, and that the "state" value fits the branch. The morning "on" case should also check that "decision" carries the answer id. If the constants are meant to keep the old strings, a small test that pins their literal values would catch an accidental rename later.